On the vehicle form's Activities list, opening an activity's row brings up that activity's opportunity instead of the activity itself. Users expect to land on the activity they picked, for example a note opening in its note form. Opening the row should open the selected activity.

Right now the command constants in this class map AddOpportunity to ViewCommands.OpportunityEdit and AddOpportunityActivity to ViewCommands.OpportunityActivityEdit. The list's rows are OpportunityActivity objects, so opening one raises OpportunityActivityEdit. That command matches AddOpportunityActivity, and the handler's AddOpportunityActivity branch opens the row's opportunity. The branch that opens the activity's own form is the AddOpportunity one. So the branch names and the commands they answer are crossed.

I'll swap the two values so that OpportunityActivityEdit routes to the activity-opening branch, leaving the handler code alone. Renaming the constants or reordering the branches might read better, but I'd rather not touch the dispatch logic. The names now contradict their values, so I'll add a comment explaining which branch opens what. OpportunityEdit now routes to the opportunity branch, and I should check that is still correct for whatever raises it.

A test should save an opportunity and a note activity, highlight the note in the form's search results, and invoke OpportunityActivityEdit. It should then assert that an OpportunityNoteForm opens with the note's id.